The GET report endpoints under reports/histreconc and reports/histleaksas do not pick up their filter values (all, number, FromDay, ToDay) from the URL, so a plain GET to the route form of these reports fails instead of returning data. Both endpoints should read their filter from the route path, so the documented URL shapes work as written.

Histreconc and Histleaksas each take a single complex parameter, ReportFilters, with no binding-source attribute. Both are reached only through route templates like reports/histreconc/{all}/{number}/{FromDay}/{ToDay}. The template segments are meant to fill the properties of ReportFilters. Probably the controller uses API-controller conventions, which infer a body source for complex types. In that case a GET with no body is rejected before the action runs, or the filter arrives empty. Marking the parameter [FromRoute] binds each ReportFilters property from the matching route value. It works for both templates, the one with {number} and the one without. I prefer this to splitting the action into separate scalar parameters, because the rest of the method already works with reportFilters. Query binding would not fit either, since the values live in the path.

Histleaksas has the same shape, so it gets the same fix. Its [AllowAnonymous] stays as it is. Without {number}, that property should simply stay unset. A test should send a GET to histreconc with all set to false, a tank number and a one-day range. It should pin down an OK status and exactly one row, proving the route values reach the filter.